Some analysis job tests pass or fail depending on when they run. The "week TTE" check always expects a live row for today's session, which cannot exist on a Paris weekend. The opportunities check expects a session label of "Open" even when the market is closed. The base100 test backfills up to one minute ago, so the number of common minutes varies from run to run and live bars can mix in. I want these tests to give the same result at any hour and on any day, and to make exact assertions again instead of loose ranges.

Right now the week test asserts that the "week TTE" output matches a date followed by an asterisk and "last". That is the starred row for today's live session. On a Saturday or Sunday in Paris no session is running, so there is no such row and the test fails on weekends. First I capture the output and assert something that holds every day, namely that it contains "TTE: five-day performance". After that I check the starred row only when the current time, converted to Europe/Paris through TimeZoneInfo, is not a Saturday or Sunday. I use Paris rather than UTC because the market day follows Paris time, and near midnight the two can disagree about which day it is. The comment says why the condition is there.

The opportunities test matches "TTE", some words, "session Open". That only holds while the market is open. What I actually want to check is that the row has its structure: a session word followed by the word "strength". So the pattern becomes "session \w+ strength", which accepts any session state. I don't pin the exact session names, because those depend on the clock.

The base100 test is the worst of the three. It sets `end` to UtcNow minus one minute and backfills MIDPOINT bars for TTE and CAC40 up to that point. That is why the count of common minutes had to be parsed out with a regex and only checked to fall between 2 and 6. The CSV row count was then checked relative to that parsed number. Near midnight UTC the archive's day and the Paris market day can also differ. On top of that, live bars may arrive alongside the backfilled ones. I fix `end` at yesterday's UTC date at 12:00, built as a DateTimeOffset with a zero offset. That keeps it well inside one calendar day in both UTC and Paris, and it lies in the past, so no live bar falls inside the window.

With `end` fixed, the outcome is fully determined, assuming the anchor is computed from `end` the same way as before (I should check that part). The common minutes should be 11:57:55, 11:58:55 and 11:59:55 UTC, with the first being the anchor. So the test can assert "3 common minute(s)" exactly, and it can assert that the baseline line "source 100 benchmark 100 trend 0" comes with a ":57:55" timestamp. I keep the hour as \d\d, since the output may print Paris time rather than UTC and I don't want to tie the test to that. The CSV should have exactly 4 lines, one header and three data rows. The missing-anchor check at 03:00:55 stays as it is.

One edge case remains. Yesterday could be a weekend, and it is worth confirming that the backfill fixture produces MIDPOINT bars for any date. If it does, the assertions now fix the exact point count, the anchor time, and the CSV length, none of which are pinned today.